When a script is generated for an import with bulk insert switched on, the import still prepares a bulk insert against the database, even though the script is written record by record. A bulk import with a script file should only produce the script.

In `ImportAsync`, the bulk path is taken only when `Configuration.IsBulkInsert` is set and `scriptFileName` is empty. Otherwise rows go through the record writer into the script. But `BeginImportTableDataAsync` runs first and knows nothing about the script. It creates a `BulkInsertDataWriter` on `m_databaseConnector` whenever `IsBulkInsert` is set. So a scripted bulk import builds a bulk writer it never uses, and that writer probably touches or holds the target connection for nothing.

I want the begin step to make the same choice as the main path. `BeginImportTableDataAsync` takes no parameters, so I will store the script file name in a field, `m_scriptFileName`, at the start of the try block, before the begin call runs. The writer is then created only when bulk mode is on and no script is requested. Passing the name as a parameter would also work, but I would need to check the other callers and overrides first. I still need to look at how the end-import and cleanup code handles a null `m_bulkInsertDataWriter` in bulk mode. A test should run a bulk import with a script file name and check that the script is written and the table rows are unchanged.